The base content view model spells its shared data service as "SharedDataSerice", and that typo runs through the protected property and the constructor parameter of every content view model that forwards it. It makes the code harder to search and read. The name should be spelled correctly everywhere while the behaviour stays the same: SharedData still reads through the service and still returns null when no service is given.

Today BaseContentViewModel takes an ISharedDataService named sharedDataSerice, stores it in a protected virtual property SharedDataSerice, and exposes SharedData as this.SharedDataSerice?.SharedData. The generic BaseContentViewModel<TParameter> and the concrete view models (FAQ, leaderboard, statistics, music inventory, home, and others) repeat the same misspelt parameter and pass it to base. Renaming only the parameter would leave the property wrong. Renaming only the property would leave every subclass constructor inconsistent. So I rename both, across the base class and every derived constructor. The parameter rename is source-compatible for positional calls, but it would break anything that passes the argument by name. The property is protected virtual, so any subclass that overrides it or reads it directly has to be updated too. I still need to search the rest of the project for remaining uses of the old name.

I also tidy nearby misspellings in the same area. LoadPromoHistoryItems in MusicInventoryViewModel becomes LoadMusicInventoryItems, because it loads MusicInventoryItems, and its header comment has to change with it. In HomeViewModel the local platfformToday becomes platformToday. PlatfromTodayDurations belongs to a response model, so I leave it alone. Nothing here changes runtime behaviour. The check that matters is that the project builds and that SharedData still returns null when the service is null.